The interop wrappers for the STP item types use short, cryptic aliases such as InstB, Cs, Col, Gen, Sys and p. In the StepShapeRepresentationRelationship wrapper, InstB stands for StepRepresentationItem, which that file already imports through its namespace. A reader cannot tell what InstB refers to without scrolling back to the usings. I want these wrappers to name types plainly or through descriptive aliases so the casts are readable at a glance. Behaviour must stay exactly the same: the same constructors, property getters and setters, and error reporting.

In the StepShapeRepresentationRelationship wrapper, the using InstB alias points to Aspose.CAD.FileFormats.Stp.Items.StepRepresentationItem. The same namespace is already imported with a plain using Aspose.CAD.FileFormats.Stp.Items. So InstB is pure indirection. The constructor casts arg_2 and arg_3 to it, set_Rep1 and set_Rep2 cast their argument to it, and the ItemType getter upcasts through it before reading ItemType as an int. Every one of those spots can name StepRepresentationItem directly, and the alias can then go.

I drop the alias outright rather than rename it. Renaming would still leave a second name for a type that is already in scope. The other wrapper files are a different case: they refer to many types through namespace aliases such as Cs::StepProduct and p::GenericMarshaler. Expanding those to full names everywhere would make already long lines much longer. There I rename the aliases instead: Cs becomes StpItems, Col becomes CollectionsGeneric, Gen becomes WrpGenGeneric, and p becomes Interop. Sys looks unused in the product wrapper, since System is imported plainly, so it can probably just be removed. I still need to check that nothing in that file uses Sys.

The main risk is name resolution. Replacing the alias with the bare name must resolve to the same type. If the wrapper namespace WrpNs_…WrpNs_Items or some other import contained a StepRepresentationItem, the bare name could become ambiguous or bind to the wrong type. The wrapper types appear to be named with a WrpCs_ prefix, so a clash is unlikely, but the compiler will settle it. The casts themselves do not change. A handle of the wrong type still throws inside the try, gets reported through ExchangeHost.ReportException, and the method returns 0 or does nothing.

Since this is only a rename, the test is that the wrappers compile and behave as before. Constructing a relationship from two representation items should round-trip Rep1 and Rep2. Passing a handle of another type should still report an exception and return 0. ItemType should return the same integer as before. The product and product-definition-shape wrappers should likewise keep their FrameOfReference, Definition and string property behaviour.